Changing or removing one query-string parameter with SetQueryStringParameter or ClearQueryStringParameter drops every parameter that follows it. Clearing a mixed-case name like "pageId" does nothing at all. Paging and sorting links lose state because of this. The other parameters should survive untouched. Separately, a value that overflows during conversion should be returned as given instead of throwing.

Both helpers build their pattern as "(name)=(.*)$". The greedy ".*" anchored to the end of the string matches everything after the parameter. So setting page on "?page=2&sort=name" replaces "page=2&sort=name" as one unit and loses sort. ClearQueryStringParameter also lowercases the name before building the pattern, so "pageId" becomes "pageid" and never matches the case-sensitive regex. I'll stop the value match at the next ampersand with "[^&]*", drop the anchor, and use the name as given in both places. Clearing then leaves a dangling "&" or "&&", which the existing Replace and EndsWith cleanup already handles.

In the conversion helper above, a failed parse already falls back to returning the original value. An OverflowException is just as much a "can't convert" case, so it gets the same catch. A test should assert "?page=2&sort=name" becomes "?page=3&sort=name", and that clearing pageId from "?sort=name&pageId=2" leaves "?sort=name".